The campaign map drawing code, and several other screens, are littered with casts that do nothing. Examples are casting the bold font to SpriteFont and casting the elapsed-time value to float before using it as a rotation. They make long draw calls harder to read and hide the few casts that really matter. I want these redundant conversions gone across the project, with no change at all in what is drawn, where it appears, how fast the starbursts spin, or what gets saved.

In the campaign screen, the number-of-stars label is measured with `((SpriteFont)TeakGame.screenManager.FontBold).MeasureString(...)`. Elsewhere, `TeakGame.screenManager.FontBold` is already passed straight to `DrawString` and `MeasureString` without a cast, so the property is probably already a SpriteFont and the cast adds nothing. The starburst rotations around mission dots and the planet number cast `GameSettings.Global.TotalElapsedTime` to float, including the negated one for the second starburst. If that value is already a float, the cast has no effect and `-TotalElapsedTime * 0.5f` gives the same result as `-(float)TotalElapsedTime * 0.5f`. I still need to confirm its declared type. If it turned out to be a double, the float rotation argument would no longer compile rather than quietly change, so the compiler catches that case.

The real risk in this kind of cleanup is integer division. Removing a cast from a division only keeps behaviour when one operand is still floating point. In the splash code I keep `(float)` on `screenResolution.X` in the scale division and drop it from the texture sizes. The `Y * .5f` term is already float before it is divided. The screen-scale calculation divides by `width * 1.05f`, which is float. The category title scale subtracts a float offset before dividing by `textSize.X`. The `(int)` casts on `screenResolution` inside a `Rectangle` suggest those components are already ints. I need to check that before dropping them, and the same goes for `Social_pointscollected.Length` being written as an int.

I deliberately leave casts that change meaning. The `(int)` conversions on float draw positions stay, and so do the float casts that keep divisions fractional. Around the `Rectangle` and `Vector2` widths I remove only what the types make redundant, such as `(float)iconRec.Width * 0.5f`, which is already float because of the float literal. I also go through the other files the same way instead of hunting for one pattern.

Checking this needs a clean build plus a visual comparison. The starburst spin rate and direction must match. The stars label must be vertically centred as before. The splash band must still stretch to full width. Saved social-points data must round-trip unchanged.